The printer edit page is left with code that no longer fits how it works. It builds all its controls in code, yet it still carries a XAML compilation attribute and a set of tap handlers. Those handlers start the manufacturer, model and document-format dialogs on the thread pool and route cancel and save through shared helpers. There is also an empty radio-group handler. The page also does not tell its parent which appearing event it opens under, and it offers no way to show or hide its navigation bar. Clean this up so the page hooks into its parent like the other pages.

Today PrinterEditPage's constructor takes the saved printer and calls the routine that builds every control before it touches txtWidth, Manufacturer and the other fields. The class still has the XamlCompilation attribute, which means nothing for a page with no markup. Below the layout code sit handlers named TapGestureRecognizer_*. Three of them wrap DialogService calls in Task.Run, so a dialog is opened from a pool thread and the tap returns before it closes. That is a poor fit for UI work. The cancel and save handlers go through HelperOperations.ShowConfirmationAlert and SavePrinterEditPage. RadioButtonGroupView_SelectedItemChanged has an empty body.

Saving now lives in the page's own code. It reads Manufacturer.Text, Model.Text and the document-format text, and uses the width and height that ValidateEntries has already parsed. A private SavePrinter hands the carrier to SetBindingPage, which also closes the page. So the shared-helper handlers are dead or wrong, and I drop them, along with the Service and Validations usings that only they needed. I am not rewiring them to marshal onto the main thread, because nothing on a code-built page should still be bound to those names. I should still search the project for any remaining reference to them. I remove the attribute too.

The constructor will chain to the GridPage constructor with "OnAppearingOpenPrinterEditPage" and ParentPageEventArg.ObjectArray. This lets the parent raise the page's appearing event with an object-array argument, and it brings in the enums using. I need to check that the event name matches what the sender publishes. I also add a small ChangeNavigationBarVisible wrapper around NavigationPage.SetHasNavigationBar. A test should check two things: opening the page with a saved printer fills the fields, and saving updates the carrier and closes the page.